Special-mode code spawns particles with bare integer type codes such as 62, 9, 10 and 68. It is impossible to tell which effect a call produces without looking up the particle manager's tables. Callers should name particle types so the code is readable and safe to edit.

In the Brooms special mode, the smoke trail spawns a particle every 150 units of smokeFrame by calling Game1.pMan.AddParticle(62, ...). The 62 says nothing about the effect. SplashSprayMgr uses the same 62 for its ship spray, and other special modes pass 9, 10, 61, 68, 72 and 125 in the same way. Without named values, a reader cannot link these calls or see that two of them share an effect. Retyping a number wrong fails silently and spawns the wrong particle.

I'll replace the literal with the named constant from the particle catalog in CharlieWin.particles, ParticleCatalog.SHIPSPRAY. I'll also add the using directive so the name stays short. Each constant must keep the same integer value as the code it replaces, so AddParticle's behaviour and the smoke timing don't change. Every special-mode file needs the same treatment. A test should check that each catalog constant equals the number it replaces, for example SHIPSPRAY being 62.